When a chart's data has been loaded and then erased (the eraseData command), the series files it was loaded from stay on disk. Erasing data should actually delete those files, so that users don't have stale CSVs left behind and erasure means what it says.

In the manager's delete path, Dispose is called on a freshly created instance that has no location set. The existing comment even says so. Dispose therefore has nothing to point at, and the loaded series files survive. A false result from Dispose is mapped to DataError.DeleteError. I'd rather keep that mapping than replace the instance-based cleanup with direct file deletion in the manager. The fix is to give the instance its location through SetLocation(path, filename) before calling Dispose. That way the existing disposal logic does the work and reports failures through the same channel. I should still check that SetLocation doesn't trigger a load or other side effects.

The test needs more than one series, so I use two CSVs, a.csv and b.csv, in a fresh folder. It loads them as a LineChart request and asserts NoError for both loadData and eraseData. It then asserts the folder is empty, which pins down that every loaded file is removed and not just the first.